Every domain data source built on GenericDataSource repeats the same code to expose its model. The storm sewer and Montana sources each keep their own cached data set field. Each checks IsOpen, fetches and initializes the data set once, and clears the cache in a Dispose override. A new data source has to copy all of this and can easily forget to clear the cache. The base class should own this behavior so each derived source only exposes a typed view of the model. Today's behavior must stay the same.

GenericDataSource currently offers GetInitializedDataSetByName. It gets the named data set, verifies it has a base scenario, base alternatives and calculation options, and sets the first scenario active when ActiveScenarioID is 0. It does no caching. Each caller wraps it in its own lazy field. StormSewerDataSource and the Montana source both return null when the source is not open, fill m_currentDataSet on first access, cast it, and null the field in Dispose(bool). That is the same logic copied into two places.

I'll move it into GenericDataSource as a protected InitializedDataSet property. It keeps a private cached field, returns null when IsOpen() is false, and otherwise initializes on first use. It looks up ExpectedDomainDataSetTypeName instead of taking a name argument. The base class already knows which data set type the source expects, so passing each subclass's DataSetTypeName is redundant and could drift from it. I'm probably assuming each subclass's expected type name matches the constant it passed before, so that needs a check. GenericDataSource gets a Dispose(bool) override that clears the cache before calling base. The subclasses drop their fields and Dispose overrides, and their typed properties become a cast of InitializedDataSet. GetInitializedDataSetByName goes away. Any other caller needs a look.

Edge cases follow the old behavior. Closed returns null. A cached instance stays cached only until Dispose. The first scenario is made active only when none is. Tests should cover these cases:
- a closed source returns null;
- an open source returns the same instance on repeated access;
- a fresh store gets an active base scenario;
- after dispose and reopen, a new data set is fetched instead of the stale one.